The ridge-deletion code that handles corners skipped because of openings carries a long list of namespace imports it does not use. They clutter the file and tie it to unrelated modules such as join processing, BAPs, validation and corner joins. A geometry helper it needs also has no import. The file should import exactly what it uses, matching the import cleanup happening across the framing code.

The file sits in the Framing.Update.Ridges.DeleteRidge namespace and collects corners whose ridge member is skipped because it would hit an opening, then rejoins them. Its import block pulls in CustomFramingJoins.ProcessManagement, Ridges.ConnectionSides, Update.CornerJoins, Framing.Framing and its JoinNodeProcessors, Revit.BAPs, Framing.Validate and Framing.Ridges. As far as I can tell, nothing in the class body draws on those namespaces, so I plan to drop them. I also plan to add BelveTra.Geometry, which other files here already import, because the curve or geometry helpers the class calls probably live there. Removing imports one by one and checking what the compiler reports is more reliable than guessing which namespaces are still needed.

The build is the main risk. If some extension method or type still resolves through one of the removed namespaces, compilation fails, so I need to build and fix any missing references rather than assume. The sibling Ridges file now imports Update.Openings directly, and other files drop Cut.Cutters and similar unused imports, so this is one coordinated cleanup. A clean build is the real check here. Existing ridge and opening tests should pass unchanged, because behaviour is not meant to change.